The AlnoTo.Direct wrapper files pull in the whole BradeTro namespace only to call Interface.TransferData. A bare `Interface` name is ambiguous and could clash with other types of that name. Every call should name its owner explicitly, with no blanket imports.

Right now this Parameters file, like the Common, Channel, Measure and EtherCAT files, opens with `using BradeTro;`. It then calls `Interface.TransferData(ref PackData)` and returns 0 when that call fails. The short name `Interface` tells a reader nothing about where it lives. If another `Interface` type becomes visible in the AlnoTo.Direct namespaces, the call turns ambiguous or quietly binds to the wrong type. An alias would also settle it, but writing `BradeTro.Interface.TransferData` at each call site is plainer. It also matches what I am doing in the sibling files, including the generic `TransferData<s_…>` form and the two-argument `TransferData(iData, ref oData)` overload.

Behaviour must not change. The same packets go through, and the return values on failure stay 0, -1 or 255, whatever each file already uses. After I drop the using in each file, I still need to check for any other BradeTro type used unqualified. A clean build is the real test here. A smoke test that calls one wrapper per file would confirm the transfer still works.